fclsMain and the EasyStart form carry declarations that nothing uses. These are a thread delegate type, an execution-state enum, SendMessage and Beep P/Invoke stubs, and duplicate battery/power-factor constants. They clutter the code and mislead readers. Remove them, and make the fclsMain partial declarations agree on Friend accessibility.

In this part of fclsMain I'm removing two declarations. One is DataReceivedRoutineDelegateType, a private delegate whose comment says it points at the comms thread subroutine. The other is the Flags EXECUTION_STATE enum with its UInteger values that mirror the Win32 flags. As far as I can tell nothing references either one. I still need to search the whole project for any remaining use of the delegate, the enum, SendMessage or Beep before I delete them. A forgotten Beep call, like the long-press beep its comment describes, would break the build. The empty #Region blocks stay in place so the file layout is unchanged.

The same cleanup applies to the other partials. The unused SendMessage and Beep DllImports go. The BatteryCRatingLead and PowerFactor constants in both EasyStart parts also go, after I confirm nothing reads them. One fclsMain partial is declared Partial Public while the rest say Friend, so I align it to Friend. No behaviour should change, so a clean build is the real test.